When several spawn sequences overlap in the enemy spawner, two of them can pick the same inactive enemy from the pool during the telegraph delay. One spawn is then effectively lost or the enemy is relocated, so fewer enemies appear than intended. Each pending spawn should own a distinct pooled enemy until it activates, and stopping the spawner should leave no stale claims behind.

Right now SpawnSequence calls GetEnemyFromPool right away, but the enemy stays inactive until telegraphTime has elapsed. GetEnemyFromPool returns the first pool entry whose gameObject.activeSelf is false. So a second sequence that starts during that wait sees the same enemy as free and takes it. The existing comment even describes this. Both sequences then drive one enemy, and a spawn slot is wasted. The lookup goes wrong because "inactive" is used to mean "free", and those two ideas separate during the telegraph.

I could activate the enemy at once and hide it some other way, but that would change how activation is used for the telegraph. A cleaner fix is a private HashSet of reserved enemies. The sequence adds the enemy when it picks it and removes it once the wait ends. The pool lookup skips anything reserved. StopAllCoroutines can kill a sequence in the middle of its wait, and that would strand its reservation. So the method that calls CleanUpPool and StopAllCoroutines has to clear the set as well. A test should start two sequences inside one telegraph window and check that they get different enemies. A second test should stop the spawner mid-telegraph and check that those enemies can be handed out again.